When uploading several photos, a failure partway through, such as a file that is over the size limit, leaves the progress dialog open forever. The user sees no error and cannot use the page. Such a failure should end the wait, report the error, and leave no dialog on screen. Photos that uploaded before the failure should stay saved.

Right now the upload loop runs through InvokeAsync and its task is discarded with `_ =`. Only DialogService.OpenAsync for the progress dialog is awaited, and that call completes only when the loop itself calls DialogService.Close at the end. If GetMultipleFiles, a file read or a post throws, that exception sits in an unobserved task. Close is never reached, so OpenAsync never returns and the surrounding catch never runs. Awaiting the upload before opening the dialog would not work, because the dialog would only appear once everything had finished. Awaiting only the dialog is exactly what causes the hang.

So I keep the upload task in a variable. I await Task.WhenAny over that task and OpenAsync, then await the upload task itself so its exception goes to the existing catch. On success the loop closes the dialog, and the second await simply completes. I still need to check that the failure path closes the dialog here too. The sibling page does this in a finally. The other page's equivalent handler needs the same treatment. A test should upload one small file and one file just over the limit, then expect an error notification starting "Σφάλμα: ", no open dialog, and only the small file saved.